Remove the section-divider comments that sit above the top-level classes in the shuttle loader source. They only restate what the class names already say, such as patches, startup and targeter. Removing them cuts noise and avoids comments that drift out of date as the code changes.

The file opens each top-level type in the EldeTo.ShuttleLoader namespace with a one-line banner comment. One is above NoXmlGizmoPatches, saying it holds the Harmony patches for shuttles and transporters. One is above ModStartup, calling it the mod bootstrap. One is above ShuttleTargeter, calling it the targeter logic. Each banner just repeats the class name beneath it. NoXmlGizmoPatches already holds nested classes carrying HarmonyPatch attributes, ModStartup derives from Mod, and ShuttleTargeter names its own purpose. The comments add no information and would mislead if a class moved or got renamed.

I'll delete the three banner lines and leave the declarations, attributes and bodies untouched, so behaviour stays the same. I considered rewriting them as XML doc comments, but that would be a larger, separate decision, and the names already do the job. Nothing else should need to change because these are plain comments. The only check worth making is that the project still builds and the Harmony patches still apply as before.